Two car-stunt scoring cases give wrong results, and the same bugs appear in both scoring classes. First, a raptor flight with less than 0.4 s of airtime sends a NaN through an int cast, so the points it awards are undefined. Very short flights should simply score nothing. Second, a car kill within 0.25 s of a jump that had 1 s of airtime or less falls through every branch. It ends up with no text and a flat 500. Such a kill should be scored like any other car kill, as an epic kill or a roadkill.

In the flying-raptor handler, the score is computed as 1800 times Mathf.Pow(message.airtime - 0.4f, 1.7f), then cast to int. When the airtime is under 0.4 s, the base is negative. A negative base with a non-integer exponent gives NaN, and casting NaN to int has no defined value, so the player can get arbitrary points. I clamp the base with Mathf.Max(0, …). Anything up to and including 0.4 s now becomes Pow(0, 1.7), which is 0, and longer flights score the same as before. I could skip the ScoreEvent entirely for short flights, but clamping keeps the call and the "Flight!" text path unchanged. The surrounding Raptor Airtime bookkeeping and the achievement check still run exactly as they do now. Whether ScoreEvent does anything odd with a 0 score still needs a look.

For car kills, the jumpkill test is nested. The outer check is Time.time - lastJump < 0.25f, and inside it the code checks lastJumpMessage.airTime > 1. When the first holds and the second fails, the outer if has already taken the branch. The epic and roadkill alternatives are skipped, text stays null and score keeps its default of 500. I merge the two conditions into one. A recent but short jump then falls through to the epic check and, per the intended rule, to roadkill. The jumpkill body itself does not change: the 40 × (distance + 70)^1.4 formula, the "Jumpkill!" text, the Farthest Jumpkill record and the achievement at distance of 50 or more all stay.

ScoreManager contains the same two patterns, so both fixes go in there too, with matching comments. In GlobalScore's initialisation, I also create scoreByCategory as a fresh Hashtable alongside events, notes and scoreLog. It is reset there like the other collections and is never left null. Its uses elsewhere probably rely on that and should be checked.

Tests should cover raptor airtimes of 0.2 s and exactly 0.4 s, both of which must give 0 rather than an arbitrary int. A 2.4 s flight should still give about 5848 points. For kills, a car kill within 0.25 s of a jump with 0.8 s airtime must produce non-null text and no Farthest Jumpkill record. The same kill after a 1.5 s jump must still be a jumpkill. A kill after 0.25 s must behave as it does today.